When the chat server refuses a sport-live chat line, the page quietly sends the same line again and treats it as sent. It should instead tell the user the send failed and leave the send page open for another try. A missing microphone permission should likewise be reported, not retried silently forever.

Right now OnFailed calls mLiveChatService.SendChatMsg(param, null) again with no result callback, then runs SendSportLiveSucess. So a refused line looks successful, the page moves on, and the second request goes out without anyone asking for it. I want OnFailed to show a toast saying the send failed and to call OnEndLoad. That ends the loading state and keeps the user on SportLiveChatSendPage so they can press send again. Retrying on the user's command beats an automatic resend, because nothing tells us the server would accept the same line a second time.

The ASR permission branch has the same kind of problem. It calls ListenVoice again, but a missing permission won't fix itself, so it just loops. I'll show a "没有麦克风权限" toast and call EndVoiceListen. The empty-result branch still restarts listening, and I'll narrow its comment so it no longer mentions permission.

The test should make /chat/send return an error code and then check that the send collider becomes enabled again. It should also check that the page stays SportLiveChatSendPage and that exactly one send request went out.